The deconstruction code compares entity types and tile values against bare numbers, and its comments are wrong about what those numbers mean. Type 3 is labelled a station and type 2 an asteroid, yet elsewhere in the game type 3 is drawn and sized as a planet and type 2 as a moon, with stations being a different type. The fallback branch is labelled "a planet" too. This misleads anyone working on it. I want the types and empty-tile values named the same way as in the rest of the project and the comments corrected, with deconstruction behaving exactly as it does now.

When a tile is deconstructed, the code switches on `entity.type`. For type 3, if the ground tile is not 0, 15 or 17, it gives the player the resource when `giveResourcesToPlayer` is set and refills the cell with 99. Type 2 does the same but refills with 98. Every other type gives the resource and writes 0. In the second branch, a removed tile in the upper half (`tileY + entity.height / 2`) becomes 0, or 15 when the type is 3. The logic is fine. The trouble is the labels. The sizing code elsewhere treats type 3 as a 256x64 sphere map and type 2 as a 128x32 one, which are the planet and moon, while stations are type 7. So the comments here describe the wrong bodies, and the bare numbers hide the mistake.

I'm switching to the named entity constants (`Constant.ENTITY_PLANET`, `Constant.ENTITY_MOON`) that the other drawing and sizing code is moving to. For the two empty values I'll use `Tile.emptiness` for 0 and `Tile.air` for 15, which matches how the map renderer now skips those two values. I'm fixing the comments to say planets and moons, and to call the default branch "other bodies". I'm leaving 17, 99 and 98 as literals for now, because nothing shared names them yet and I don't want to invent meanings for them. Since some callers pull `Tile` in through `using Startron.Draw`, this file probably needs that import too. I'll check its usings.

The change has to be a pure rename. The constants must equal 3, 2, 0 and 15 exactly, or planets and moons will refill with the wrong base tiles. A test should deconstruct a ground tile on a planet, a moon and another body type, and check that the refill values are 99, 98 and 0. It should also check that an upper-layer tile becomes 15 on a planet and 0 elsewhere, and that the resource is given only when the flag is set.